In the order-item report routine, two local variable names no longer describe what they hold. The string used to pick a selected item's detail rows is called `itemKey`, but it holds a whole select expression of the form ItemKey='…', not a key value. The report object is called `rptAccount`, which suggests an account report although this prints the order-item report. Anyone reading or maintaining the routine is misled by these names. Please rename them so they say what they are. Printing, detail selection and the saved form choice must not change.

Today the print routine copies each selected item into `processData.ItemData`. It then builds a string with `String.Format("ItemKey='{0}'", FilterValue(itemData.ItemKey))` and passes it to `dsOrderItem.DetailData.Select` to collect that item's detail rows. The local holding this string is named `itemKey`, which reads like the key itself, while it is really a filter expression. Right beside it sits `itemData.ItemKey`, the actual key, so the two are easy to mix up. Later the routine creates a `DALROTIXReportExpress` under the name `rptAccount`. It is built from `ZalteViaParmCommon.ReportOrderItemName`, and for "Standard" it also gets an `rptOrderItem` instance, so "Account" is simply wrong for this screen.

I'll rename the first to `selectCriteria`, since that is how `Select` uses it. I'll rename the second to `reporter`, a neutral name that does not clash with the `report` local already holding the `rptOrderItem` in the "Standard" branch. A name like `rptOrderItem` would collide with the class name, and `report` is already taken, so `reporter` is the cleanest choice. Both variables are locals used only in this routine. Every use is in these few lines: the `Select` call, both constructor branches, `GetCompanyInfo`, `AddParameters` and `Print`. Nothing outside needs to change.

Behaviour must stay exactly the same. The filter text, the `FilterValue` escaping, the "Standard" branch test, the `DateRange` parameter from `dateFilter.DateParameter()`, the preview print and saving `OrderItemForm` are all kept. A quick check is enough: build the project, then preview with "Standard" and with a saved form. Confirm that items whose keys contain a quote still get their detail rows.